The vCard reader, and the helpers it shares with the rest of the module, use opaque struct types with meaningless one- or two-letter names for the standard wide string, narrow string, and the pointer vectors for parameter pairs, items, addresses and cards. The same goes for the CRT progress-state type and the gcroot wrapper. A reader has to look up the declaration comments to learn what each pointer is. I want these types to carry names that say what they hold. Memory layout and behaviour must stay exactly the same, so the parsing code reads as what it does.

Right now the vCard code declares its pointers through the `std` namespace structs `r`, `q`, `dv`, `ec`, `ee` and `dp`. The only hint of their meaning is a trailing comment on each empty struct: `r` is a wstring, `q` a string, `dv` the NAME_VALUE_PAIR* vector, `ec` the vCardItemImpl* vector, `ee` the vCardAddressImpl* vector and `dp` the vCardImpl* vector. Elsewhere, `b.Progress.State` types the CRT init-state fields and `et` stands for gcroot<String^>. Functions like `ahu`, `ase`, `PairVectorParse`, `DecodeBase64` and the load loop cast raw offsets into these types constantly. That makes it hard to check whether an offset such as +32 or +144 is being read as the right kind of object.

The cure is to give each struct a descriptive name. I'll use `wstring` for `r` and `string` for `q`, which has to be written `@string` because it is a C# keyword. The vectors become `PairVector`, `ItemVector`, `AddressVector` and `CardVector`, matching the helper names that already exist (`PairVectorParse`, `ItemVectorPushBack`, `AddressVectorPushBack`, `CardVectorPushBack`). `b.Progress` becomes `CrtImplementationDetails.Progress` and `et` becomes `gcroot`. I could leave the structs alone and add `using` aliases per file. But aliases would have to be repeated everywhere and would leave the odd names as the real identity. Renaming the declarations themselves keeps one name per type. Renaming the cryptic helper functions too (`bbp`, `zt`, `zq`, `acs`) is tempting, but it is a separate, larger step. I'll keep this one to types so it stays a mechanical, reviewable rename.

Because the structs are empty, with explicit `Size` attributes (28 for the strings, 16 for the vectors), the rename must not touch those sizes or the `StructLayout` attributes. Every offset cast in this file, such as `+1860` for the item vector, `+1844` for addresses, and `+20` for capacity, stays as it is. Only the type name in the cast changes. The header comment describing vCardItemImpl mentions `std.dv*` for the +144 parameters field, so it has to say `std.PairVector*` or it will point to a name that no longer exists.

A few spots need care. `@string` must be used in every cast, including `acs`, `StringTidy` and the `decoded` local in the base64 path, or the compiler reads it as the keyword and errors out. `DecodeQuotedPrintable` mixes wstring and string pointers close together. I have to keep `acs`/`StringTidy` on the narrow type and `zt`/`bbp` on the wide one, exactly as they are now. Overloads such as the two `ConstructWString` and two `zt` signatures must stay distinguishable after the rename.

Other files have to follow. That means the struct declarations, the string helpers (`bbp`, `zw`, `zt`, `zq`, `adw`, `adu`, `acs`), `ConstructWString`, `ResetWString`, `AssignWString`, `AppendChars`, `MoveAssignWString`, `FillWString`, `SetWStringSize`, and the CRT state fields. The remaining entries in the `std` block, such as `ap`, `dw`, `ek` and the allocator structs, probably deserve the same treatment. Every file that references any renamed type still needs a look, since a missed one won't compile.

For verification, the build compiling cleanly is the first check, since a leftover old name is a hard error. Behaviour should be identical, so a test should load a vCard file through the same entry point as before. The file should contain N, ADR, ORG, TEL and EMAIL lines, a folded line, a quoted-printable value with a CHARSET, and a base64 photo. The test should then check that the split fields, item list order, decoded text and photo size match what the current code produces.